Growing resources such as trees and grain never become harvestable. Marking one complete does nothing: its progress stays as it was, it holds no items, and it is never offered as a source. Once fully grown, a growable should be full and available for harvesting.

Right now Growable is an ItemSource with a public growProgress field and an empty SetComplete, plus unused System and UnityEngine.UI imports. Whatever finishes the growth calls SetComplete and nothing follows. Nothing marks the object as a growable either, so shared ItemSource code probably can't tell it apart from an ordinary source.

Completion should set growProgress to 1, call inventory.FillDesignatedSlotsToCapacity, and register with BuildingManager.Instance.AddItemSource. Registering only at completion, not in Awake, means a growable only offers items once it is complete. Awake needs to call base.Awake first so the inventory exists, then set isGrowable. Both isGrowable and the inventory come from ItemSource; that base class still needs a look to confirm they exist with these names. Calling SetComplete twice would probably register the source twice, which needs checking. A test should pin down that before completion the source holds nothing and is not registered, and that afterwards progress is 1, the slots are full, and it is registered.